When a posting date falls outside a usable or open period, the posting methods across the business logic give up and return a bare literal 1. Callers have to know that this magic number means "period locked", and must also tell it apart from 0 for an exception and -1 for success. The wanted outcome is that this failure comes back as a clearly named period-lock result. That makes it readable and easy to check consistently everywhere.

In this file there are three places where the period check fails and the method ends. Two roll back and clear the transaction and connection first. The third follows `SetPeriodID` returning false for the nominal journal, and it returns right away. Comments nearby note that returning there leaves earlier items posted and counter increments unsaved. All three hand back a literal 1, and many other posting classes use the same literal for the same condition. The codes are 1 for a bad date, 0 for a caught exception and -1 for success, and these are easy to mix up. I will replace each period-lock return with `(int)Errors.PeriodEndLocked` from the shared `Errors` enum, in this file and in the sibling classes.

I am keeping the int return type and not switching to exceptions or a new result type, because callers already branch on integers. This probably only stays behaviour-neutral if `PeriodEndLocked` casts to 1. I need to check the enum value, or any caller comparing against 1 will break. The partial-posting behaviour is not part of this change. A test should post into a locked period and assert that the return equals `(int)Errors.PeriodEndLocked`. It should also assert that success still returns -1.